The slicer, timeline, generic, auto and connector shapes and the threaded comment read a shape's position, size, drawing-part id, flips and placement from the shared shape base under the short names they already use. The base offers only the anchor sheet and parent group under those names. Those classes therefore cannot get a shape's bounds, identity or placement. A grouped slicer also has no scale from its group's child space to points. The base should expose all of these, with placement writable. That lets the shape kinds load, lay out and copy shapes, and lets the HTML export tell shapes apart by id.

Right now this part of Shape2 gives the shape kinds two things under their letters. jk_ is the sheet as an anchor sheet. iv is ParentGroup cast to ShapeGroup. Anything else they need, such as Left, Top, Width, Height, ShapeId, the two flip flags and PlacementOption, exists only under its public name. So their references to iz_, iy_, m, n, ix_, aey, aez and ig have nothing to resolve to. The scale for placing a grouped slicer in its group's child space is also stored nowhere.

I could rewrite every caller to use the public names. That means changes across several shape kinds and the comment code. Keeping the letters as thin forwarding properties on the base is smaller and keeps one source of truth. Each letter just returns the public property, so there is no second copy of the bounds to go stale. ig needs a setter that writes through to PlacementOption, because callers assign placement as well as read it. hi and hj are plain fields, since nothing else holds that value. They are meant to be set when a grouped shape is loaded from its model. For a shape outside a group, or one built in code, they stay at the default of 0. Readers should probably only use them when iv is non-null, and I need to check the callers for that. I also update the class summary so it lists the new letters.

ImageShapeLayer changes alongside this. Its offsets are now keyed by ShapeId instead of ZOrder, and its lookup d takes a shape id. The exporter uses the id as the z-index, and z-order probably shifts as shapes are reordered, so the id is the steadier key. Tests should check three things. Each letter returns the same value as its public property, including after a move or resize. Setting ig changes PlacementOption. The HTML layer returns a shape's cell offset when looked up by that shape's ShapeId.